Right-clicking a network map does nothing useful today. The context menu either does not open or its items do nothing, so the user cannot edit the network that the map shows. Production, gas-injection and water-injection network maps should offer "Edit '<network name>'" and hide reservoir-only items. Choosing that item should open the network's edit form, and a rename made there should stick.

The EntityMapGUI handlers are plain private subs with no Handles clauses. MapContextMenuStrip_Opening, EditMapEntityToolStripMenuItem_Click, the add-reservoir, add-inter-tank-flow and paste clicks, DiagramView1_MouseDown, QuickViewToolStrip_SizeChanged, and the SearchEntityComboBox SelectedIndexChanged and Leave handlers are probably wired nowhere, so they never run. I could wire them in the designer file with AddHandler, but putting Handles on each sub keeps the wiring next to the code and cannot drift away from it. The Opening handler's Select Case also lists only PipeNetwork, Towers and WaterSystem among the non-reservoir map types. ProductionNetwork, GasInjectionNetwork and WaterInjectionNetwork need to join that case so reservoir and inter-tank-flow items are hidden for them as well.

The test should take a new model's map and raise OnOpening on MapContextMenuStrip through reflection, since a real right click cannot be simulated. It should then check that the edit item's text is "Edit '" plus the network name plus a closing "'", and that AddNewReservoirToolStripMenuItem is not Available. The edit form is modal, so a timer has to find the visible EditNetworkForm, change the name, validate and press OK. The test then checks that the active network is renamed. The timer must stop in a Finally so a failure does not leave it firing.